When a floor view's site id points to a site that has no matching SiteDetail record, refreshing the settings crashes with a null reference. The view should keep working in that case and leave the site-dependent display settings as they are.

Right now RefreshSettings checks only that `_siteId` is non-null. It then queries `context.SiteDetails` with `FirstOrDefault` and reads `SettingShowDisabledDesks`, `SettingMeetingTitleMandatory` and `SettingManualColorBands` straight off the result. If the id is stale or refers to a deleted site, `site` is null and the first property access throws. The existing comment even describes this. The real condition the block depends on is whether a site was found, not whether an id exists.

I'll do the lookup first and yield null when `_siteId` is null, so the query never runs on a missing id. Then I'll guard the block on `site != null`, which covers both cases with one check. I could add a second nested null check instead, but that adds nesting for no benefit. When no site is found, ShowDisabledAccess, AllowEmptyTitle and ShowColor keep their current values. I'll update the comment to say the settings are skipped. A test should set a site id with no SiteDetail row and assert that RefreshSettings does not throw and that the three properties are unchanged. A second test with a valid id should confirm the values are still copied over.